On the read-only character sheet the action bar and the reserve skill list can only be looked at. Players cannot rearrange their loadout by dragging. It should be possible to drag one action slot onto another to swap their key bindings. While the loadout can be arranged, it should also be possible to drag a reserve skill onto a skill slot to equip it, and to drag an equipped skill back over the reserve list to unequip it. Dash must stay in its slot. A plain click must not count as a drag. If the loadout or the key bindings change while a drag is in progress, that drag must not apply.

The sheet's pointer routing already forwards the left button's press and release to `ActionPointer` in design coordinates. I need that entry point to act as a small drag state machine. On a press it records the start point and snapshots the inspected member's `Epoch`, `LoadoutRevision`, `ChoiceRevision` and a copy of `ActionBarBindings.Current.actions`. It then picks up either an action slot through `CharacterSkillIcons.HitAction` or a reserve icon. On a release it decides what the drop means. The drag fields and `ClearSkillDrag` probably need to exist on the panel, which still needs a look.

Reserve icons live inside a scroll view, so hit-testing them with the raw pointer would pick the wrong icon once the list has scrolled. I'll convert the pointer the same way the drawing code does: subtract the viewport position and add `reserveScroll`. I'll test against `ReserveIconRect` only when the pointer is inside `ReserveViewport`, so icons scrolled out of view cannot be grabbed. Reserve pickup also requires `CanArrangeSkills`, while swapping action slots does not, because key bindings are local.

I'll send the epoch and revisions captured at the press to `ArrangeSkill` rather than the current values. That way the server can refuse a drop aimed at a loadout that has moved on, instead of me guessing on the client. For the key bindings, which are client-side, I'll compare the press-time copy with the current ones and cancel on any difference. I'll clear the drag state before judging the drop, so that a refused or cancelled drop still ends the drag. A release within 6 design units of the press counts as a click and does nothing.

Binding value 3 stands for dash. Dragging dash out to the reserve area must do nothing, and a reserve skill dropped onto dash's slot is ignored. Unequipping sends index -1. Action-to-action drops always swap, including with dash, since that only moves the key. Tests should cover:
- swapping two slots;
- a short release doing nothing;
- a reserve skill landing in the targeted binding's slot after the reserve list has been scrolled;
- a drop onto the dash slot being ignored;
- unequipping an equipped skill but not dash;
- a drop after bindings changed mid-drag being dropped silently;
- stale epochs or revisions reaching the server unchanged.